The sprite behaviour still compares a unit's cargo against the old resource enum's "Nothing" value, which no longer matches the cargo type units now carry, so the empty-hands speed check is broken. Triggering an action animation should also not require spelling out that it is an action.

In the movement branch, `SpriteBehaviour` sets the `NavMeshAgent` speed to `Speed * Performance` when `Master.Cargo` equals `ResourceType.Nothing`. Units' cargo now uses a separate cargo enum whose empty value is `None` (0), followed by the six resources. `UnitStatusManager` is switching to that same `None` value. So I compare against `None` here too, so that empty-handed units keep their unladen speed. I am not adding a numeric check such as "cargo == 0", because naming the enum value keeps it readable. The branch for units that carry cargo stays as it is.

`SetTriggerIfRequired` gets a default of `true` for `isActionAnimation`. Callers that play an action (feed, yell, candy and so on) can then pass only the animation. An action animation always fires and freezes the unit. With this default, any non-action caller must pass `false` explicitly, which every existing call site already does, since the parameter had no default. Tests should pin down two things. An empty-handed unit moves at `Speed * Performance`. A one-argument call behaves as an action animation.